The exception handlers in the TradeHistory data cache, covering basket order settings get/set, SaveScripts, LoadScripts per item and LoadScripts::Global, still report caught exceptions through the old logging call. Across the codebase, caught exceptions should be logged through one consistent exception-logging entry point. That keeps logs uniform and lets the old call be retired.

Right now each catch block in this cache passes the exception and a context string, such as "MultiDataCache::BasketOrderSettings(get)", "SaveScripts" or "LoadScripts::Global", to Utils.LogError. Other modules (workspaces, positions, connections, quick tables, builder panels, order entry) are moving the same pattern to Utils.LogException with identical arguments. So this file should follow suit rather than keep a lone dependency on the old name. It is a call-site rename only. The exception object and the context text stay exactly as they are, so log messages keep their existing tags. Control flow after logging doesn't change either: the getter still returns xmlElement, and the loops in LoadScripts still continue to the next item.

I won't add a wrapper or an alias for LogError, because the point is to converge on one method. I should check with a search that no other LogError(ex, ...) calls remain in the project before the old method is dropped. A test only needs to pin down that a thrown exception inside these handlers is still caught and logged with the same context string.